Connecting a social account does nothing useful today. Asking to connect to Facebook should make the player that Facebook person: the name label should show their name, and the identity should persist in the save across a restart. Asking for a network this build lacks, such as Xbox Live, should leave the player a guest and log that it was not connected.

Right now IdentityHandler registers only for BeforeSave, so a Connect message has no listener and the player stays IdentityHandler.Guest whatever they press. I'll have IdentityHandler handle Connect. For Facebook it goes through FacebookHelper.Login, and for Google Play through PlayGamesPlatform.Authenticate. On success it sets Me and announces ConnectionSucceeded. Any other account only logs "No <account> service in this build: not connected". Putting this in the identity handler keeps Me as the single source of truth, instead of each UI button poking at the SDK helpers. Reconnect needs handling too: it should remember Me.Network, reset the social connection, and connect again only if that network is not None. The BrainCloud side probably also needs to post scores under Me's identity so that runs on another device can be matched back to the same player.

The test should pin down three things. A Connect for Facebook with no test user set, and a Connect for XBoxLive, each leave Me as Guest, and the XBoxLive message is logged. Once FB.SetUserForTest provides "Ann", a NameToLabel shows "Ann". After QuitAndBoot, Save.SocialIdentities["Facebook"] still holds "fb-1". Whether that save entry is written probably depends on the BeforeSave path, which still needs a look.